The discovery reply's MAC address comes through wrong. It is marshalled as a 6-character text field, so any MAC that contains a zero byte gets cut short. Callers need all six raw bytes of the address, exactly as the device sends them, including any zero bytes.

Right now szMacAddr in BCASTPARAM is a string marshalled with ByValTStr and SizeConst 6. Under ANSI that leaves five usable characters plus the terminator. The marshaller also stops at the first zero byte. A binary MAC such as one starting with 0x00 therefore comes through empty or truncated. The field is not text at all. I'll make it a byte array marshalled as ByValArray with SizeConst 6. That keeps the native footprint at six bytes, so nPort after it stays at the same offset under the existing default packing. I won't try to format the MAC as hex text inside the struct: the native side sends raw bytes, and callers can format them themselves.

The same problem shows up elsewhere. The brivilio copy of BCASTPARAM needs the same change. So do both FrameData.frameBuf fields, which are also ByValTStr over binary data. Separately, the wifi and record-file list fields carry ByValArray on a single struct rather than an array, and those should become arrays too. Any callers that read szMacAddr as a string probably need to be updated. A test should place a MAC containing zero bytes at the field's offset in native memory, marshal the struct, and check that all six bytes come back.